Every scene test class repeats the same setup and teardown: a temp save folder, removing it afterwards, and sometimes checking that no script threw. The copies have drifted, and some classes skip the exception check. Every scene test should get its own save folder, cleaned up afterwards, and should fail if any script threw.

Today ScreenTests builds its own DataPath under the temp directory from a class name and a GUID. Its own Dispose asserts that UnityPlayer.Exceptions is empty and then deletes the folder if it exists. SaveDataTests, LevelTests and SoldierTests only delete their folder and never check for swallowed exceptions. JobTests and LevelJobTests make theirs with Directory.CreateTempSubdirectory, and JobTests calls it Folder rather than DataPath. Since the player logs and swallows what a script throws, a class without the assert can pass while a scene field is left empty.

I'll put one abstract base next to SceneCollection. It creates a protected DataPath with Directory.CreateTempSubdirectory, and its Dispose deletes the folder and asserts that no exception was recorded. The folder is created up front, so the old Directory.Exists guard isn't needed. I'm keeping the delete before the assert so that a failing assert still leaves no folder behind.

ScreenTests then derives from the base and drops its field and Dispose. Its constructor presumably keeps using DataPath, now the inherited one. Base-class field initializers run before the constructor body, so the path is ready in time.

JobTests' uses of Folder become DataPath. SaveDataTests, LevelTests and SoldierTests gain the exception check, and they need a run to confirm they leave nothing thrown.